In the TPLink video device code, the login, connect and get-video-port callbacks keep pulling a VideoConfig out of the pending-request table, but they store it in a local variable named "controller". The object is a device configuration, not a controller. Anyone reading the login → connect → port → preview chain can be misled into thinking a controller object is being handed along. The local should be named for what it holds, to match its type. Behaviour, log messages and the request bookkeeping must stay exactly as they are.

Each of the three SDK callbacks does the same thing. It looks up reqControllers[resp.iReqID], casts the result to VideoConfig and assigns it to a local called controller. The login callback logs success or failure using controller.IPAddress. It then removes the entry, issues SDKReqConnectDev with controller.DevHandle and, if the returned request id is not negative, files the same object under that id. The connect callback and the port callback repeat this pattern with SDKReqGetVideoPort and finally Preview(controller). The only problem is the name. The value is a VideoConfig, and calling it controller blurs the line between configuration data and anything that actually drives the device.

I plan a rename of the local, in these three callbacks only, to config. Every use switches with it: the interpolated log strings, the DevHandle arguments, the reqControllers.Add calls and the Preview call. I am deliberately not renaming the reqControllers dictionary. The dictionary's name has the same mismatch, but it is a field. Other methods probably read or write it, such as wherever the initial login request is registered, so renaming it widens the change beyond these callbacks. That can be a separate step after I check every use. Preview's parameter name also needs a look, but a rename there is not needed here.

The order of operations must not shift. In the login callback, the entry is read before the error check and removed only after it, so a failed login leaves its entry in the table. The connect and port callbacks remove the entry right after reading it. The negative-reqID guards keep their early returns. The log texts keep their wording, with only the expression inside the braces renamed. The code in the hunks does not use the identifier config anywhere else, but I still need to check the rest of these methods for a parameter or field named config that could shadow or clash with it.

Since this is a pure rename, the main check is that the project compiles. A test, if one is wanted, should pin down that a successful login → connect → port sequence still ends in Preview receiving the same VideoConfig instance that was registered for the login request. It should also check that the table holds no leftover entries once the chain succeeds.